When an API call fails with a RequestValidationException whose ValidationErrorsResponse, or its Errors, is null, both BaseClient and BaseComponent dereference it and throw instead of reporting an error. The caller gets a crash where it should get a failed response. It should get the usual generic "please try again" message.

Today both error paths flatten the validation errors by reading validationException.ValidationErrorsResponse.Errors.Values directly. This happens in BaseClient.HandleRequestValidationException and in BaseComponent's exception handling. The property is declared nullable, and its doc comment even says BaseClient dereferences it without checks. So an exception built with a null response, or an empty ValidationErrorsResponse whose Errors is null, throws inside the error handler itself. I'll null-propagate through ValidationErrorsResponse and Errors in both places and fall back to the same generic string the clients already use. Making the property non-nullable would break any caller that legitimately has no body. Since I'm in these paths, I'll also dispose the JsonDocuments that TryParseJson hands back. I'll only return a "Message" property when it is actually a string, so GetString doesn't throw on a non-string value. The exception's doc comment needs updating too.

The test should throw RequestValidationException(new ValidationErrorsResponse()) from a call. It should assert that the ErrorMessage equals the generic text, both through a small BaseClient subclass exposing CallAPI and through the rendered component.